Opening an older-format project that has subroutines fails or links blocks wrongly. A page block that calls a subroutine refers to it by its old name. Once imported, the subroutine lives on a new page with a different name, and the block can no longer be matched to it. The project should load, and every calling block should point at the subroutine it called in the old file.

Separately, a project imported from the older format does not know which folder it came from. It should record the folder of the file it was opened from, as a normally opened project does.

Today the legacy reader parses the file, builds `blockIds` from the `BlockIndex` elements, and fills the project's pages from the stored diagrams. When `LoadPage` meets a block with a `Subroutine` attribute, it looks that attribute's value up directly in `subroutineToIdMap`. The caller builds that map, and judging by the intent here it keys it by the name of the page each subroutine was loaded into, probably something like "SUBn". The attribute, however, still holds the subroutine's name from the old file. Whenever the two differ, the lookup either throws a missing-key error or, if names happen to collide, resolves to the wrong subroutine.

I want to avoid making the caller rename pages to match the old names, or change how it keys its map. The new naming is presumably deliberate, and other callers may depend on it. The reader is the only place that sees both names at once: the subroutine-loading method receives the old `name` and the new `subroutinePage`. So I'll record old name to new page name there, in a static dictionary alongside `blockIds`. `LoadPage` will then translate the attribute through that dictionary before consulting `subroutineToIdMap`.

Because this state is static, it must be reset each time a legacy file is read, just as `blockIds` is reassigned. Otherwise names from a previously opened file could leak into the next one. The translation also only works if every subroutine is loaded before any page that calls it. I believe the caller already does this, since it needs the IDs first, but that ordering is worth a look. If a referenced subroutine is never loaded, the lookup will still fail with a missing key, as it does now. I'm not adding a silent fallback that would hide a broken file.

While in the reader, I'll also set `Directory` on the project data it creates. I'll use the containing folder of the full path, so that a relative `fileName` still yields an absolute directory. Code that resolves paths relative to the project probably expects this to be set, and imported projects currently leave it empty.

A test should load a legacy file whose subroutine has an ordinary name. It should check that the calling block on a page ends up with the ID of the page that subroutine was loaded into, and that no missing-key error occurs. A second case should load two legacy files in turn, where the same old subroutine name maps differently, to confirm the mapping is reset between reads. A third should check that opening through a relative path sets `Directory` to the file's absolute folder.